The static facade methods that forward to BackspaceKeyManip, DeleteKeyManip, ExprInfoManip, PtrConverter and ExprManip each store the delegate's return value in a local named result and then return that local. The same store-then-return habit shows up across the manipulation and reporting-info code. The extra locals add noise, make simple pass-through methods look like they do something, and clutter reviews and debugging. These methods should return the delegated call directly. Behavior, signatures and the documented semantics must stay exactly as they are.

Each method in this facade is a pure pass-through. processBackspace, processDelete, both getExprInfo overloads, tryGetExprPtr, changeExpr, changeParamsNames and changeExprFormat call one static method with their arguments unchanged. They assign the outcome to a typed local and return it on the next line. The local is never read, changed or checked in between, so it carries no meaning. The same form repeats in neighbouring classes: the style and clipboard getters in the report-info layer, the visitor that renames params, and the border update helpers. That is why I treat this as one sweep across several files rather than a fix in this one file.

The fix is to return each call expression directly. I am not going further than that. I could fold the facade into its callers, or rename changeExprFromat while I am here, since it is a misspelling that changeExprFormat forwards to. Renaming it would touch the ExprManip API and every caller of it, and that belongs in a separate task. Argument order also stays exactly as it is. The two getExprInfo overloads pass schema before report while tryGetExprPtr passes only report and sel, and changeExpr passes its arguments through unchanged, so I keep every call textually identical apart from dropping the local. The summary comments stay attached to the same methods, because their documented behavior is unchanged: an unmatched id gives an empty option, and the new expression is stored under newExprId.

There are no edge cases to speak of. Returning a value straight away is equivalent to storing it in a local and returning that, including when the delegate returns null or throws. No signatures change, so no callers need updating. Existing tests for these manips should pass unchanged. If a test is wanted, it only needs to pin down that each facade method returns exactly what its delegate returns for the same inputs.